The play time recorder counts up whenever any trigger fires, not just on the one-minute play-time tick. Unrelated events such as level-up checks inflate recorded play time. Play time should advance only on the tick, and the test should stop treating the inflation as expected.

Right now the play time recorder's OnEventTrigger calls m_Recorder.AddCurrent(1) unconditionally, then hands off to base.OnEventTrigger. Any trigger that reaches it bumps the counter, including two "CheckMaxLvlUp" triggers, one of which carries an argument. The test even documents this with "play time adds one on any trigger" and expects a delta of 2 after those triggers and 4 after "CheckPlayTime".

The one-minute tick sends the trigger with no arguments, while the other triggers carry arguments that the base handles. So I only add the unconditional 1 when args is null or empty, and leave everything else to the base. Filtering on the event key instead would tie the recorder to specific ids, whereas the argument shape is what marks the tick. I need to cover null args as well as an empty array.

The test should then expect a play time delta of 0 after the two "CheckMaxLvlUp" triggers, with the other recorders still at 3. After a bare "CheckPlayTime" it should expect exactly 1. The checked-recorder count should be 7, with playTime as the last entry.